In SETUP mode, plate keyboard shortcuts misbehave. With a well info control focused, the multi-well action fires twice. With a well button focused, both the multi-well and single-well actions run for the same key press. Each key press should trigger exactly one handler, chosen by what has focus. Separately, the lab settings dialog is never released after it closes, so window resources build up each time it opens.

In the SETUP branch of the key handler, the code always calls qsPlateCtrl1.HandlePlateCtrlMultiWellActions(keyData) first. If the active control is a QSWellInfoCtrl, it then calls the same method again, so the action runs twice. If a BorderlessButtonDC has focus, it also calls HandlePlateCtrlSingleWellActions, which means the multi-well action has already happened before the single-well one. Return gets its own branch that sets flag to true. I'll split this into one decision: a focused BorderlessButtonDC goes to the single-well handler, and everything else, including a focused QSWellInfoCtrl, goes to the multi-well handler exactly once. Return will no longer have a forced branch and will rely on the multi-well handler. I still need to check whether that handler reports Return as handled, so Return stays swallowed when no well button has focus.

I'll combine results with |= instead of =, so any earlier value of flag in the method is kept. A test should send a key with each kind of focus and check that only one handler runs, and that it runs once.

For the dialog, ShowDialog leaves the form alive. I'll call Dispose right after reading the DialogResult, since nothing after that point appears to use labSettingsFrm. That is worth confirming.